The scrolling-bar scripts and several other UI scripts are cluttered with small redundancies. These include .ToString() calls on values that are already strings, a stray double semicolon, a method call split across two lines, and ternaries whose two branches are the same. They make the code harder to read. The wanted outcome is cleaner code that behaves exactly as before.

In changeTopText-style code, topText.Text is built by concatenating (x+1), ". " and a ternary that picks text[i] or text[i+1] depending on GameState.gs.lan. That ternary is wrapped in parentheses and given a trailing .ToString(). Concatenation with a string already yields a string, so the call only adds noise. If the text entries are strings, it does nothing at all. Dropping the wrapper leaves the same label for each guineaPigsProgress case 0, 1 and 2. One edge case is worth checking: if an entry could ever be null, .ToString() would throw, whereas plain concatenation treats null as empty. It still needs a look whether any entry can be null.

The same pattern appears in the scrollingBar switch and the scrollingBarAccesories changeTopText, in credits and in the ItemBehaviour points popup, so I tidy those together. Alongside them I fix a few other oddities. In options, Guardar is split across lines and "MainTitle" carries extra parentheses. In resizegui, stringToEdit gets a ternary whose branches are both "". In scrollingBarAccesories, the colour is written as 255f/255f instead of 1f. None of this changes behaviour. A test would pin down that the top text still reads "N. label" for each progress value and each language.